When a 3D scene is entered, the scene log lists every Module3D with its type, name, parent, position, scale and visibility. It does not say what each module contains. When a module loads content such as an asset bundle's object, the log cannot confirm that the object arrived or where it sits in the hierarchy. A test can only check the module itself, not that the bundle's cube was created. The log line for each 3D module should also name that module's direct children.

On entering a scene, SceneLog's handler returns early unless a Module3D exists. Otherwise it logs the enabled cameras, then one line per Module3D found by FindObjectsOfType, then the lights. The module line gives the parent's name but nothing below the module. So anything instantiated under a module, like a bundle's prefab clone, never appears. A media test needs to assert that the bundle's cube is there and visible, and the log is the only thing that test can read.

I'll append the children to the existing module line, not log them as separate lines. That keeps the "visible True" and the child name on one line, so the test can match both together, for example "visible True holds box(Clone)(Clone)". Each child becomes " holds " plus its name. A Transform enumerates its direct children, so Cast<Transform>().Select with string.Concat fits the way the camera line already builds its component suffix with Array.ConvertAll. It needs System.Linq. I'm only listing direct children. A deeper hierarchy would make the lines noisy, and the bundle's object probably sits directly under the module. A module with no children gets an empty suffix, so its line stays as it is now. The comment above the loop should mention the children.

The test should pin down that the bundle's cube appears, under its cloned name, on the line of a visible module. It should also check that unedited runs still contain no exception.